Several calls on this Android helper fail when the game runs outside Android, such as in the editor or a desktop build: storage-state, silent-mode, vibrate-mode, vibration and other-audio queries. They should return sensible non-Android answers instead, so shared game code runs everywhere without platform checks.

Right now GetExternalStorageState always goes to environment.CallStatic, and IsSilentOn, IsVibrateOn, Vibrate and IsOtherAudioPlaying always call into activity. Off Android those Java objects are probably never set up, so the calls fail. For each one I want to decide what "not Android" means. Storage becomes "mounted", because the machine's own disk is always available and callers checking for writable storage should go ahead. Silent, vibrate and other-audio all return false. Vibrate does nothing.

For the storage call I use the existing RunningOnAndroid() check, since the environment object may be valid in a different way than activity. For the activity methods I check for a null activity. That directly covers the case that would actually fail, and it also holds up if the activity has not been obtained yet. Other activity wrappers in the file probably need the same treatment, and that still needs a look. A test in the editor should confirm that these five methods return those defaults without throwing.